The iterator interface used throughout the layout code has unreadable member and type names (uV1w with fh, qjo3 and hjoO), so every traversal loop is hard to follow and hard to maintain. Code that walks node chains and point lists should read as a plain has-next / next / remove iteration.

Today, loops like the one that walks firstChain to find a node whose partner lies in secondSet, or the one that trims points closer than minDistance from the start of a list, declare a cursor of type uV1w. They call fh() to test for more elements, qjo3() to fetch one and hjoO() to drop the current one. From the call sites these plainly mean HasNext, Next and Remove, but the names hide that, and implementers such as ShuffledNodeCursor, ArrayCursor, EdgeCursor and NodeCursor carry the same opaque names. I want to rename the interface to IIterator and its members to HasNext, Next and Remove. Wrapping the cursors in IEnumerable would be a bigger change and would lose Remove, which the point-trimming loops depend on.

This is purely a rename. The behavior has to stay identical: ShuffledNodeCursor still skips removed entries in HasNext, and the tree cursors still throw NotSupportedException on Remove. Every implementer, every override returning the type (such as ajol and Mjoq) and every caller across files has to change together, or the build breaks. The backward cursor also needs its Remove call renamed. Existing layout tests should pass unchanged, and the build itself is the main check that no reference was missed.